This file still builds several callbacks with the old anonymous-delegate syntax: the predicates that prune recent breaks and pick the nearest unbroken breakable, and the writer callbacks passed to the reliable and unreliable sends. The rest of the codebase is moving to lambdas, and the mixed styles make these spots noisier to read than the code around them. I want these callbacks in the shorter, consistent form. Behaviour must not change: the same pruning, the same object matching, and byte-for-byte the same messages on the wire.

The file uses callbacks in a few recurring ways. When a break is recorded, `recentBreaks.RemoveAll` gets a predicate that drops entries older than 10 seconds, and then the oldest entry goes if the count is over 300. When a remote break is applied, `Nearest<MinorBreakable>` and `Nearest<MajorBreakable>` get a filter that skips pieces already broken or destroyed. `session.SendReliable` and `session.SendUnreliable` take a callback that writes the payload for Break, TableFlip, Kick and TablePositions. Every one of these is written as `delegate(Type x) { return ...; }` or `delegate(BinaryWriter w) { ... }`, with the parameter type spelled out.

Nothing is broken. The issue is readability and consistency. The explicit parameter types repeat what the target delegate type already says, and in the one-line predicates the `delegate`/`return` wrapping takes up more room than the condition itself. The same conversion is going through other files (the progress chunk sender, the shop ban cleanup, the friends sort), so leaving this file on the old form would keep the style split. I'll use expression lambdas for the predicates, so `c => !c.IsBroken` and `b => now - b.At > 10f`. The send callbacks become statement lambdas `w => { ... }` with the bodies left alone. I'm not considering a named method or a shared helper for the writers. Each body captures local state (`level`, `name`, `home`, `send`, `moved`), and pulling them out would mean threading that state through by hand, which is a larger change for no gain.

The main thing to confirm is that type inference still works. For `Nearest<T>` the type argument is given explicitly, so `c` gets its type from the filter parameter. For `RemoveAll` it comes from the list's element type. For the send methods I need to check that the callback parameter is a single delegate type taking a `BinaryWriter`, probably `Action<BinaryWriter>`. If either method has an overload that takes a different delegate with one parameter, an untyped `w =>` could become ambiguous where the typed anonymous method wasn't, so I'll look at their signatures. Captures behave the same way under both syntaxes, so the closures over `now`, `level` and the lists are unchanged. The parameter names stay the same as before, so no new clash with enclosing locals appears. In the Minor and Major branches the local is `b` and the lambda parameter is `c`, as before.

No other part of this file depends on the syntax, and no callers change. The sibling files in the same sweep also rename a few locals for clarity (`now`, `host`, `local`), which is independent of this file.

Since the intent is zero behavioural change, the thing to pin down is the output. A test that serializes a Break, TableFlip, Kick and TablePositions message should produce exactly the same bytes as before. A test of the break bookkeeping should keep the boundary: an entry exactly 10 seconds old stays, because the comparison is strictly greater, and the list never grows past 301. A successful build is the other check, since an overload ambiguity would show up there.